Setting an S-curve profile gives the wrong smoothing times. The acceleration smoothing time is truncated to whole seconds, so anything under 1000 ms becomes zero. The deceleration time is passed through in raw milliseconds. Both times should arrive as correct fractional seconds so that acceleration and deceleration behave as configured.

Right now `set_st_profile` takes `Tsacc` and `Tsdec` as ints and treats them differently. `Tsacc / 1000` is integer division: 2500 becomes 2, and any value under 1000 becomes 0, which quietly drops the smoothing. `Tsdec` goes through unchanged, so a millisecond value lands where a seconds value is probably expected. The result is lopsided and wrong on both sides. The fix is to divide both by `1000.0`, so 50 ms gives 0.05.

That only works if `d2410_set_st_profile_Extern` declares those two parameters as double. With int parameters the doubles would not compile, because C# has no implicit conversion from double to int. I need to update that declaration to match the native signature. I also need to check the callers to confirm they really pass milliseconds. A test should show that 50 gives 0.05, that 2500 gives 2.5, and that Tsdec is converted the same way as Tsacc.